The message names that connect page models to their map pages are typed out as string literals in every sender and subscriber. A single typo would silently stop a message arriving, with nothing to warn us. The names should live in one shared place.

Right now this page subscribes to messages from WasteDisposalPageModel using the literals "WasteDisposalsPositionAcquired" and "WasteDisposalsUpdated", and the page model sends the same literals. MessagingCenter matches on the exact string plus the sender type, so any drift between the two ends drops the message without an error. The map would simply stop re-centring or redrawing its pins. The calendar key is already spelled "WasteCalenderItemFound", which shows how easily these slip.

I'll point both sides at members of a shared MessageKeys class, so the compiler checks every reference. The same goes for the report, park, calendar and personal-information messages, and LogKeys takes the analytics event name. Every sender and subscriber has to switch together. Each constant's value only has to agree across its own senders and subscribers. I'd keep the analytics event text "Waste disposal opened" unchanged, because reporting probably depends on it. A check should confirm that the position and update messages still reach this page, and that no message-name literals remain anywhere.